The view-model commands that edit a document's measurement rules have no end-to-end tests. These are the commands for adding, duplicating, deleting and clearing rules, for exporting them and importing them into another document, and for editing a rule's BIM filter conditions, their values and linked concepts. A regression in any of them, for example an import that attaches rules to the wrong document or a duplicate that shares state with the original, would go unnoticed until a user hit it. I want tests that drive these commands through the view model and check the resulting document state.

The test class already drives the view model against a real document. It sets up a `vistaModelo`, a `documento`, a temporary `carpeta`, and helpers like `Esperar`, `EsperarAlmacén`, `CopiaDe` and `DetrásDeLaAutorización`. The existing selection tests show the pattern: call `Execute` on a command, then assert on the document. Nothing here exercises the measurement-rule commands. I'm adding two facts. One covers the rule collection of the document. The other covers the contents of a single rule.

For the collection, `AñadirReglaDeMediciónADocumento` appears to accept two argument types. A name string creates a new rule. A list of application rules copies them into the document. I want to assert that the string form sets `Nombre` and `Documento`, and that the list form yields a distinct instance bound to `documento`, not the original object. `DuplicarReglaDeMediciónDeDocumento` must produce a new code while still carrying the filter condition and the linked concept. I set those up beforehand through `FiltroBim.AñadirCondición` with `Comparador.IgualA`, which needs the Constantes namespace import. Then I delete the copy and check that order is preserved.

Export and import are the tricky part. Export probably writes in the background, so I add `EsperarArchivo`, which polls until the file can be opened exclusively and is non-empty. That avoids reading a half-written file, and it also avoids racing the clear. The rules carry a reference to their document, and deserialization builds that reference during the read. So I run the import inside `DetrásDeLaAutorización.Construir`, the same way a document is opened, after creating a second document with `NuevoDocumento` that becomes the active one. The import is asynchronous too, so I wait for a count of 2 there. The assertions check that the imported rule keeps its name, its condition's parameter, group and value, and its linked concept, and that `Documento` points to the new document. They also check that the original document stays empty.

For the single rule, I load Planta.ifc through the store and add a concept to obtain a chapter. Then I select both façades and run `CrearCondicionesAPartirDeElementosBim`. The edge case to pin down is that only common values become conditions. IsExternal is shared and should become "True". NetSideArea differs between the two and must be absent. I then wait until `Almacén.ObtenerElementosPorRegla` returns exactly the two façades, since the store may evaluate the rule asynchronously.

Condition editing depends on `ObjetoSeleccionado`. `AñadirValor` apparently takes its target condition from the selection, so I set the selection to the new condition before adding "EI 60" and "EI 90". I delete one value, then clear the rest. I reselect the rule before `EliminarCondiciones`, then clear the conditions. For linked concepts I add one with a null argument, meaning a fresh concept, and one from the chapter whose code must match `Códigos.First().Valor`. Duplicating must produce a new instance. Deleting the first one must keep the chapter's concept, and clearing must empty the list.

No production code changes. The only edits are the using directive and the tests. If any assertion fails, that points to a real command bug to investigate, rather than something to loosen in the test.